Generating the eSocial S-1202 (RPPS remuneration) event does not work reliably. While the event is assembled, each receipt, establishment, remuneration item, health-plan operator, dependent and prior-period entry is appended to a growing array. The new entry is then filled in field by field, and that fill-in can fail or leave data incomplete. S-1202 should produce its XML from the payroll data the same way the other periodic events (S-1200, S-1207) do, with every appended entry fully usable. Users need this to send RPPS remuneration for a competence without the routine aborting.

The S-1202 builder walks nested recordsets: rsT1 for receipts, rsT2 for establishments or periods, then rsT3, rsT4 and rsT5 for items, health-plan operators and dependents. For each row it grows a target array by one with a plain ReDim Preserve to UBound plus one. It then writes straight into the last slot, for example evtRmnRPPSDmDev(UBound(...)).ideDmDev or evtRmnRPPSDmDevIdeEstab(UBound(...)).tpInsc. The same pattern holds for ProcJudTrab, the remunPerApur and remunPerAnt arrays, the ADC and period arrays, and itensRemun, which both the current and prior-period branches reuse.

A .NET ReDim Preserve only copies the old elements and adds a default-valued slot. It does nothing else for the new element. Any setup the element type needs, such as nested arrays, fixed-length strings or a class instance, is not done. I think that is probably where assembly breaks. Code that writes a field into a fresh slot relies on the slot being ready in the way VB6's ReDim Preserve made it ready. Only detPlanoTit and detPlanoDep construct their element explicitly with New right after growing. The other arrays are written to directly, so they depend entirely on how the resize prepares the new slot.

The project already has VB6ArrayMethods.RedimPreserve6, which takes the array, a lower bound and an upper bound. I will route every one of these growths through it, passing 0 as the lower bound and keeping UBound plus one as the upper bound. That keeps indexing the same and gives the new slot the VB6-compatible initialisation that the rest of the event code expects. The other choice would be to add an explicit New after every ReDim, as detPlanoTit does. That scatters type-specific knowledge across a dozen call sites and still would not cover nested members inside structures. One helper used the same way everywhere is easier to keep consistent with the S-1200 and S-1207 builders. I will leave the explicit New assignments on detPlanoTit and detPlanoDep as they are. Overwriting a freshly initialised slot does no harm.

Edge cases: UBound is still evaluated on the array before the call, so each array must already be dimensioned before its loop, probably to an empty or minus-one state by an earlier ReDim. I need to check that for every array touched here, since a Nothing array would fail in UBound no matter which resize I use. itensRemun is reused between branches. I should confirm it is reset between establishments and periods, so items do not leak from one to the next. The codCateg branch that starts with "4" still appends exactly one remunPerApur or remunPerAnt entry with an empty matricula. The helper must keep that one-entry-per-receipt behaviour.

Other pieces nearby seem to move with this. The remuneration receipt object's ideRecPgto is changing from Integer to String, which fits ideDmDev being filled as a string from ideRecPgto. The periodic tests are also widening the "no sheet marked" case into a theory that includes S-1202 against ESO_S1202_RMRPPS. I should look over the other event forms for the same bare ReDim Preserve pattern.

A test should generate S-1202 for a competence with at least one receipt, an establishment with several remuneration items, and a health plan with a dependent. It should assert that the XML has the expected counts of dmDev, ideEstab, itensRemun, detOper and detPlano, with the right field values and no error messages. A second case should cover a category starting with "4", where matricula is absent but codCateg is present. The new "Nenhum item selecionado." case for S-1202 in the widened theory should pass with the row count unchanged.